The project does not build because the drawing, frame and plotting code uses border styles and border modes that the two border enums do not define. A default border mode also has no name. Both enums should cover every style and mode the code relies on, with a named "no border" default.

Right now `BorderStyle` stops at `Note` = 4. `BorderMode` has only `Outside`, `Inside`, `Both` (their OR) and `Mixed` = 4, and nothing is 0. Callers disagree with this in two ways. Some use names that mean the same thing as existing members: `Solid`, `EachSide` and `Default` where `Rectangle` or `None` is meant, and `Outer`/`Inner` for `Outside`/`Inside`. I point those callers at the existing members rather than adding alias members, so each value keeps one name when it is written to XML. Other callers need modes that do not exist at all: `Drawing`, `Border` and `ClearBorder`. So I add those modes, plus `Centered` and `Fill`, and the extra styles for dotted, drop-shadow, header and top-line borders.

The new modes take the next free powers of two, 8 to 128. That keeps `Both` meaningful as a bit combination and leaves the existing numbers unchanged for anything already stored. Adding `None` = 0 gives a default `BorderMode` a name. The frame still starts with `Outside` explicitly. A test should round-trip each new style and mode through the shape and plot XML by name. It should also check that a frame draws only the outer border in `Outside` mode and skips it in `Inside` and `Drawing` modes.